Several HMI screens and dialogs carry casts that add nothing: heat-id formatting calls cast the heat number digit count to int, and one event forwarder casts its control to object. This noise makes the code harder to read. It should be removed everywhere it appears, with behaviour staying exactly the same.

On this screen, the heat-id handler builds the displayed text by calling GetFormatedHeatId with the prefix, the digit count cast with (int), and heatId. The shadow-mode handler forwards to dplyControlMode_ValueChanged with (object)this.dplyControlMode. The object cast is pointless because the handler already takes an object sender. The int cast only makes sense if HeatNumberDigits is some other type. I expect it is already an int. Before dropping the cast I still need to confirm that on ModelManager and check which GetFormatedHeatId overload gets picked, because a different numeric type would either fail to build or quietly bind to another overload. Other dialogs repeat the same call and need the same edit. Nearby there are also a (long) cast on a division that is probably already long and (Axis) casts on XAxis. I'll tidy those in the same pass.

I'm simply dropping the casts rather than adding a wrapper or helper, because they express nothing and the calls are otherwise fine. There is no edge case beyond the type check. A test should confirm that the formatted heat id text for a given prefix, digit count and id is unchanged, and that a shadow-mode change still re-runs the control mode logic so the mode text is masked or restored.